Several animal behaviours are broken, and the animal test suite does not cover them. An inner-flight bird that should fly while the bird-in-cave flag is set does not travel its flight path. A scorpion does not walk to its target, and the items it drops when caught land far from it. A monkey loses its "Monkey" tag after moving from water back to land. A caught meerkat whose last hit takes its health below zero does not die cleanly, and it should drop exactly one fresh meat. Each behaviour needs fixing, and each needs a play-mode test so it cannot quietly break again.

All four problems come from small slips in the AI classes. In BirdAI, when homeTag is "InnerFlightBird" and the map store's birdFlyInCave is set, currentPosId is set to -1. The flying branch then uses it as an index, and per the existing comment it goes out of range. Setting it to 0 starts the bird at the first flight point. In XieziAI, Awake is empty, so speedNormal and speedDanger never take walkSpeed and runSpeed. The scorpion probably moves at zero speed. Its catch drops are also offset by raw Random.Range values in the thousands, so they land thousands of units away. Dividing by 10000 keeps each offset within a unit. In BearAI, landing always sets the tag to "Untagged", so a monkey's tag, and every check that tests for "Monkey", is lost after its first swim. I'd record the object's own tag in Awake and restore it on land. Setting a fixed "Monkey" would be wrong for bears.

MiguanAI decides death on num, which its comment calls health plus the last hit, not on wolfHitPoint. With 5 HP and a hit of 8 that sum stays positive. The meerkat sits in a state with negative health and probably never reaches BeDie. The fix is to test wolfHitPoint <= 0. Because the caught animal keeps a repeating HitTheAnimal invoke running, that invoke has to be cancelled on death. Otherwise BeDie could fire again on each tick and drop extra meat. ShakeAI has the same num check, so it gets the same correction. Both classes' BeActive also ignored homePos, so I'd store it in homePosition while I'm there. In BearAI, SetWolfDamage overwrites damageMax with the hit, which changes the HP that BeActive later restores. I'd use a local hit value for that instead.

The tests should pin the observable results, not internals. For the bird, I build an inactive object with PosObjType and BirdAI and set the home tag and two flight points along x. Then I activate it, set birdFlyInCave, call BeActiveFlyPoint, and after one second check that x lies between 1.5 and 2.5, partway to the first point. For the scorpion, I set arrivalDetection to 1 and point animalsDict for its homePosition key at (2,0,0). After ToIdle and five seconds it must sit exactly there. After clearing DataBase.inst.animalList, BeCatch must add a drop within one unit of it. That bound only holds for the single-drop range, so it is worth watching.

For the monkey, the tag must be set before BearAI's Awake runs, so the object stays inactive until the sprite renderers are assigned. After a short wait the tag must still be "Monkey". For the meerkat, I give it a GameController with one fire sound, 5 HP and a hit of 8, then call BeCatch. It must be isDie within 1.5 seconds, and after a further four seconds exactly one BaseFloorWupi named LittleMeatFresh must exist. That pins both the death condition and the single drop.